When the player leaves the sea map for another scene (for example a battle) and later comes back, the ship does not reappear where it was left. The ship's last position and rotation on the sea map should be remembered reliably, so returning restores it correctly.

Right now the scene-loaded handler updates lastScene and currentScene. If lastScene is "SeaScene", it copies ShipController.Instance's transform into GameManager.Instance.lastShipPosition and lastShipRotation. The existing doc comment already explains why this fails: the handler runs after the new scene has loaded. By then the sea scene's ship has been destroyed. ShipController.Instance is either null, so nothing is saved, or it points at whatever instance exists in the new scene. In that second case the wrong transform gets saved.

Reading the ship earlier, at the moment the scene is left, would mean hooking every place that triggers a scene change. It is simpler to record the position continuously while the sea map is active. So I'll add a LateUpdate that copies the transform every frame whenever currentScene is "SeaScene" and the instance is non-null. Using LateUpdate means the ship has already moved that frame. Then I drop the save from the load handler. The restore branch for returning to SeaScene stays as it is.

One edge case: on the first frame after returning, LateUpdate runs after sceneLoaded has restored the position, so it doesn't overwrite the restore. A test should load SeaScene, move the ship, switch to another scene and back, and check that the position and rotation match the last ones before leaving.